Every request and callback on the query page leaves its own database connections open, and the master page does the same, so a user's sessions pile up on the server. Also, a list parameter such as "Norte, Sur" works only when each item is quoted. Both should work.

The query test today covers two things. A callback on the parameters grid keeps an edited value, and a second callback on the results grid reruns the query. Nothing checks whether the connections opened for the user's role are ever closed. I suspect the page and the master open a connection per request and never dispose it, but the page code still needs a look. The fix belongs there: close the connection at the end of each request. I would not rely on pooling to hide the leak. List parameters are probably split only on quoted items, so unquoted text goes through as a single value. Each comma-separated item should become its own value, with surrounding spaces trimmed, and quoted items should keep working.

In the test I count the role's sessions just before the grid callback. Afterwards the count must be at most that number, not exactly equal, because other sessions may come and go. The helper that counts them waits up to two seconds, since a closed session disappears a moment later. Then I set one parameter to "0" and the list to "Norte, Sur". Rows from both regions must appear, and Papelería Mar must not.